The big player card only shows whatever player data the caller already holds. Some callers need the card to show the player the way BigCardSceneWorker.AddBigCardScene presents it, with details fetched from the server, so those screens don't show stale or partial information.

BigCardParam today carries the PlayerInfo, display type, team logo, SP-effect boost and leader-appointment right. Nothing in it tells the card to fetch the player's details itself, so the card renders only the PlayerInfo the caller passes in. Callers that want a complete view have no way to ask for it through the parameter. The manager and original constructors chain through the player-card constructor with a null playerInfo, so that constructor is the one place to extend.

I'll add a public bool field beside canAppointLeaeder and an optional trailing constructor argument that defaults to false. The default keeps existing call sites and the chained constructors unchanged. The card and scene code that read BigCardParam still need updating to act on the flag, and I need to check how that code behaves with a null Player. A test should confirm the default is false and that passing true is stored.